After creating an account, the login screen always closes reporting success, even when the user cancels the email-verified prompt or the follow-up login fails. The caller should be told whether the user actually ended up logged in, so it doesn't act as if a session exists.

Right now, after registration, the view model shows a confirm dialog asking whether the email is verified. Only OK triggers `_authenticationService.Login(EmailAddress, Password)`, and its result is discarded. Then `NavigationService.Close` is called with `new BaseLoginViewModelResult(true)` regardless of path. So both Cancel and a failed login report true to the caller. The existing comment admits this: it says true is reported "whichever button was chosen."

I'll keep the flow as it is, with the close still running on both paths. I'll add a local flag that starts false, assign it from the `Login` call inside the confirm branch, and pass it to `BaseLoginViewModelResult`. This assumes `Login` returns a bool, which probably still needs a quick check. An alternative would be returning early on Cancel, but that changes navigation behaviour. Passing the real outcome is narrower. I'll update the comment to match. Tests should cover three cases: Cancel closes with false, OK with a failed login closes with false, and OK with a successful login closes with true.